In the licence dialog, reached via Info and then "Lizenzen...", the "Mengenberechnung" module button cuts off its caption, so users cannot read the whole module name. Every module button in that dialog should show its full caption. A test should also catch this kind of clipping on buttons, the way it already catches clipped label texts in the first column.

The licence dialog test opens FormAbout, clicks "Lizenzen...", and in FormLicense records the close button's caption, whether it is on screen, and the window title. It also collects any visible Label whose Width is less than its PreferredWidth. That check covers only labels, so a button whose caption doesn't fit passes unnoticed. buttonMengenberechnung probably takes the 100 px width of its command role, and in the 146 px column "Mengenberechnung" doesn't fit. I'll give that button ButtonRole.CommandWide in FormLicense rather than setting a fixed Size. That keeps the sizing inside the role system the other buttons use. What exactly CommandWide resolves to still needs a look.

For the test, Button has no meaningful PreferredWidth for the text alone, so I'll measure with TextRenderer.MeasureText(b.Text, b.Font). A button counts as clipped when the measured width is greater than or equal to b.Width. The >= is deliberately strict because the border and padding eat into the space. Only visible buttons count. The test gathers their captions into a separate list so a failure names the offending button, and it asserts that list is empty next to the existing label assertion.